Grips for circles, arcs and ellipses need to be reported and drawn in world coordinates. Today a figure's grip boxes are drawn through its ECS transform, and "nearest point" on a figure without sample points runs its grips through that transform too. Grips that are already world points then end up offset, often doubly, from the figure. Grip boxes should sit exactly on the grips, and nearest-point snapping should return the nearest world grip. Also, the reported linetype height is always zero. Bounding boxes are never padded for linetypes with shapes or text, so such figures get clipped or mis-fitted.

In this base class, the grip drawing routine pushes `ECSMatrix` before drawing a box around each grip and pops it afterwards. The nearest-point routine takes either the curve's sample points or `GetGripPoints()`, and it runs `ECSMatrix.Transform` over either set. That only worked while `ECSMatrix` was identity for planar figures. Circles and ellipses now build an ECS that carries the centre translation (and, for ellipses, the major-angle rotation), and they return grips already mapped to world. Both paths would apply that transform a second time. So I stop pushing the matrix around the grip boxes, and I transform only when points came from `curve.GetSamplePoints(0, 0)`, which are still in ECS. I'm keeping the transform on samples rather than converting them elsewhere because the sample contract is probably shared by other curves, and that still needs a look.

`CurrentLinetypeHeight` returns 0.0, so the bounding box padding that uses it does nothing. I want it to reflect the linetype's shape and text elements. I resolve `mLineType` through `mLayer.LineType` when it is by-layer. I return zero when the linetype is missing, still by-layer or by-block (the block isn't known at this level), or has no `GetgrLineType()`. Over Shape and Text segments, I take the largest `2 * (|ShapeOffsetY| + |ShapeScale|)`, since the element can sit on either side of the line. I scale the result by `mLineTypeScale`. Plain dash segments contribute nothing.

Tests should check several things. Grips of an extruded circle or arc equal world points. The grip boxes of a circle at (10,10) have a bounding box midpoint at (10,10). The nearest point of a figure without samples, such as a justified `vdText`, is its world grip untransformed. A curve's nearest point still lands on the curve. Ideally a test also confirms that a shape linetype enlarges the box and a plain one leaves it unchanged.